Exporting a PST when the destination is a network share (\\server\share\...) does not work. Folders and messages end up in the wrong place or are not moved at all, and a failed move is only logged, so the user is not told. Users need to export straight to shares, and that should work the same way a local drive destination already does.

The long-path code prefixes everything with \\?\. When it creates folders, it splits the destination and appends each non-empty segment after a backslash. A share like \\server\share\a therefore becomes \\?\server\share\a, which is not a valid long path. The move step collapses doubled backslashes first, so the share path is left with one leading backslash, and then prepends \\?\. For shares, both places need the \\?\UNC form instead. I will add the UNC segment to the path when p_folderPath starts with two backslashes. In the move step I will check for the single leading backslash that remains after the collapse. Doing the check after the collapse reuses the existing normalization instead of adding a second code path. Local paths like C:\a still start with no backslash, so they keep today's prefix.

A failed move is only logged and the caller is never told, so the test must count the files that actually land in the destination. The test host maps \\tmp\<folder> to /tmp/<folder>. I will pass a share-form destination through the command line and then count the .eml files in the Personal folder under the real directory. The Run helper writes its config file into the destination, which is not a usable local path once the destination is a share string. It should write the config into its own fresh Destination() instead.